The carry-out section ID is never picked up when records are read in modPublicPL070. The code looks up the key "CarryOutSectioniId" (with a stray "i"), which probably does not match the field the data uses. So strCarryOutSectionI and carryOutSectionId stay at their defaults while the section name is filled. Both lookups should read the real section ID so it is available to the logic that follows.

In two places the module reads row values from a dictionary with TryGetValue and RTrim's whatever it finds. The first is the dic loop, which fills strSUser, strSLoct, strSrlNo and so on. The second is the dicAJ loop, which fills scanDateKEY, userKEY and carryOutSectionId. In both places the section ID lookup asks for "CarryOutSectioniId". Right after it, the section name lookup asks for "CarryOutSection". The extra "i" looks like a typo. The neighbouring keys follow the plain field-name pattern, so the real key is probably "CarryOutSectionId". When TryGetValue fails, the variable quietly keeps its prior value, so nothing errors and the bug only shows as a missing ID downstream.

The fix is to correct the key string in both spots. I won't add a fallback that tries both spellings, because that would hide the mismatch. I still need to check that the query or column producing these dictionaries really uses "CarryOutSectionId". If another file builds the dictionary with the misspelled key, that file has to change too. I also want to search the rest of the project for "CarryOutSectioniId". The local variable name strCarryOutSectionI is unclear but harmless, so I'll leave it. A test should feed a record containing CarryOutSectionId and assert that both variables come out populated and trimmed.